When an AI train starts ahead of the player's train, beyond the signal in front of it, the simulation does not treat the track under the AI train as taken from the very start. The player's train should see it and be stopped at that signal. Both trains should then run their paths as intended: the AI train to the yard, and the player to platform 1.

The need is that a train occupies the sections under its own length at the moment it is placed, not only once it starts moving or reserving ahead. Otherwise the player behind it can be given authority past the signal into track the AI train is already standing on. I probably need to find where trains are first placed and mark their occupied sections there, before the first update hands out authority. The place to look is wherever occupancy is normally set up as the train moves.

To test this I need a new activity, AHEADACT, and a player path that the route menu lists as "Ahead", so the path list assertions have to include it. The test should check that after the first 0.25 s frame the player's EndAuthorityType[0] is SIGNAL. It then runs to 29800 and checks where both trains finish, using Gap, to one decimal place.